The BLL code refers to ProductSpecData, ProductData, OrderData, CustomerData and AuthorizedInfo by their bare names. In some places those names no longer resolve clearly to the BraveRel.Model types, so the code is ambiguous or does not compile. Every such reference should point unambiguously to the model types.

In this file, the order-detail loading builds a comma-wrapped list of product ids and calls productBll.GetProductSpecNameValueList. It stores the result as IList<ProductSpecData> and, when no spec matches a product, falls back to a new ProductSpecData. Sibling BLL files use the same bare names for ProductData, OrderData, CustomerData and AuthorizedInfo. In one of them a local variable is of type CustomerWxInfo while its own value is constructed through a type in BraveRel.BLL, so the BLL namespace probably has classes whose names match model types. That makes the short names ambiguous, or lets them bind to the wrong type.

I'll qualify each reference as Model.X rather than add using aliases in every file. Inside namespace BraveRel.BLL, Model resolves to BraveRel.Model, and the prefix makes the intent visible where the type is used. Behaviour stays the same: the same list is loaded, the same empty-object fallback is used, and ConnectionProSpec still fills SpecNameValue. The other BLL files need the same edit. A clean build is the main check. After that, confirm that an order line with no matching spec still gets an empty spec name.